A regular user whose file path begins with their root directory can still reach files outside it by adding ".." segments, for example editing "/editor/../private/a.txt". Such paths should be refused with the usual "noDirAuthorization" error, so that users only read or change files inside their own root.

For any user whose PribenixUserGrade is not 1, the page only checks that the lowercased __filePath starts with the lowercased UserRootDir. A request such as "/editor/../private/a.txt" passes that prefix test. Request.MapPath then resolves it to a file outside the root, which FileInfo opens and saveEdit can overwrite. I could normalise the path first and compare the physical result against the mapped root. Simply rejecting any ".." segment is smaller, though, and it matches how I plan to harden the root-path helpers and IsRightName.

I add a trailing "/" to __filePath before looking for "/../". That way a path ending in "/.." is caught as well, and names like "a..b" are left alone. The prefix comparison and the admin bypass stay as they are. The cut, paste and delete flows probably have the same gap and need the same treatment. A test should post saveEdit with key "/editor/../private/a.txt" and confirm that private/a.txt still reads "TOPSECRET".